The acquisition setup wizard no longer fits the rest of the app. Its pages, the channel and rate page, the zero page and the file name page, now expect the shared acquisition settings, a `SerialSensor` and `PressureRegulator` values. The wizard form still implements an older settings contract, keeps its sensor as an older type and builds its first and third pages from other classes. Opening the wizard with a serial sensor should let the user pick a channel and rate, set a zero from the live reading and choose a file, all written to one settings object the pages share.

Right now the wizard form implements an interface from an older namespace. It stores its sensor as an opaque type that it gets from a static factory call, and its constructor takes a context of another opaque type. It builds its first and third pages from classes whose names tell me nothing. Meanwhile the pages have moved on. The zero page's constructor takes `SlugTestAcq.Acquisition.AcquisitionSettings` and `SlugTestAcq.SerialSensor`. `AdvancedChannelSelectionPage` takes `AcquisitionSettings` and now derives from the wizard's page base class, so it can go in the `pages` list. All of those pages receive `this` from the wizard, so the wizard itself has to be an `AcquisitionSettings`.

The cleanest fix is to make the form implement that interface directly. It declares Frequency, Sensor as a `PressureRegulator`, ZeroValue, FilePath, FileName, AutoNumberName, FileNameIndex and FullPathName, which matches the state the form already keeps. I could wrap the old contract in an adapter, but then the pages would write into one object while the form reads another, and settings like the zero value would drift. So I retype the `sensor` field and the public `Sensor` property as `DigitalIO.PressureRegulator`. I change the constructor to take a `SerialSensor`. I build `AdvancedChannelSelectionPage` and `FileNamePage` as the first and third pages. The second page's construction stays as it is, though I still need to check that its constructor accepts the new context type.

For the starting sensor I use `PressureRegulator.PR1` in place of the factory call. That gives a defined value before `InitializeComponent` and before any page exists. The first page's constructor then assigns its settings and checks channel 2 and the last rate. Its CheckedChanged handlers write back into the wizard, so the sensor becomes the channel 2 regulator and the frequency becomes 10 before the user does anything. PR1 matters only during that short window. Even so, nothing in the constructor should read Sensor before the pages have been built.

Two edge cases need care. First, the interface says FilePath is set as a full file path and read back as its folder. The setter has to split the name from the folder so that FileName and FullPathName agree. Second, Finish has to stay disabled while there is no file name, and also when the file at FullPathName already exists. `FileNamePage` must also derive from the shared page base and set its width through the same call the other pages use; that still needs a look.

A test should open the wizard on a fresh `SerialSensor` and check the following:
- The first page shows the channel 2 regulator ("PR-2") and a frequency of 10. Next is enabled, and Back and Finish are disabled.
- Selecting channel 1 and the other rate gives "PR-1" and a frequency of 2.
- After a device line is fed in on the zero page, Set zero stores the converted reading as ZeroValue.
- On the file page, Finish stays off until FilePath is set. Then the folder and the base name read back separately, and Finish turns off again once that file exists.
- Back returns to the zero page, and Cancel ends with DialogResult.Cancel.